In the address resolution list, moving an entry up or down swaps its display text, icon, check state, info and path with the neighbouring row. The domain type stays behind on the original row. After a reorder, a row can show one domain's name and path while carrying the other row's domain type. Saving or acting on that list then uses the wrong type for those entries. Reordering should move each entry as a whole, domain type included, so the list stays consistent in both dialogs that offer these move buttons.

The move-up and move-down handlers here do not move the ListViewItem objects. They swap field values between two adjacent rows in place. The handler keeps the neighbouring row's image index, text, checked flag, Info and Path in locals. It copies the current row's values onto the neighbour, writes the saved ones back onto the current row, moves the selection and marks the page modified. DomainType is never part of this exchange. So after a move, each row object still holds its original m_domain_type while every other visible field has traded places. That is the mismatch.

The simplest fix consistent with the existing style is to add the domain type to the swap, in the same way as the other fields. I could instead remove the two items and reinsert them in swapped order. That would carry every field automatically, but it would change how selection, indices and the modified tracking behave in code that is built around in-place swapping. I would rather not restructure two dialogs for this. The catch is that DomainType on AddressResolutionItem is currently an expression-bodied read-only property. It needs a setter that writes m_domain_type. A constructor argument is not enough, because the swap mutates existing instances.

The same swap logic lives in a second dialog with its own up/down handlers, which use x-1 and x+1 instead of index-1 and index+1. It needs the identical treatment, plus an update to its comment listing the swapped fields. I should look for any other place that copies fields between AddressResolutionItem rows, or that rebuilds items from the list. I should also check that nothing relies on DomainType being immutable, for example code that caches items by type.

For edge cases, the boundary guards that stop moving past the first or last row stay as they are. The swap only runs between two valid rows. A test should fill the list with two entries of different domain types, move the second one up, and assert that each row's Text, Path, Info and DomainType still belong together. It should then do the same for move down. It is also worth confirming that a save or apply after a reorder writes the correct type for each entry.